When a rainfall file is imported, each return period becomes a storm event row, but the return period does not come through as the number of years it represents. Every field is written with a unitless unit, including the unitized return-event field, so the stored value is not in years. The kind, identifier and label are plain fields and take no working unit at all. A 10-year import should store and read back as 10 years, so that downstream storm selection and IDF lookups see the correct return event.

Right now LoadReturnPeriod adds a row to _BaseCollection and sets StormEventType, StormEventsCollection_StormIdentifier, StormEventsCollection_Label and StormEventsCollection_ReturnEvent. Each of these goes through StormSewerHelperLibrary.SetValueAt with UnitIndex.UnitlessUnit. The return event is a unitized field whose storage unit is years. Passing "unitless" as the working unit tells the converter that the value is in some other dimension, so the rp we pass probably gets stored wrongly or the conversion is rejected. The other three fields are not unitized, and handing them a unit at all is misleading.

My plan is to pass UnitIndex.Years for the return event, since rp comes in as years, and UnitIndex.None for the type, identifier and label. I am assuming SetValueAt writes a field without setting a working unit when it is given None. I still need to confirm that path in the helper before relying on it. I could convert rp by hand and write it as unitless, but that bypasses the unit system and breaks if the storage unit ever changes. Naming the actual unit is simpler. The label text and the _rpToGuidMap keyed by Convert.ToInt32(rp) stay as they are, so a fractional rp still rounds for the key and label, exactly as it does now.

A test should build a fresh model, run the initialiser that imports the standard storms, and find the 5-year row through its GUID. It should then check the label "MDX-Imported-Rain - 5 Year" and the storm type. Finally it should read StormEventsCollection_ReturnEvent with WorkingUnitIndex set to Years and assert that the result is 5.